The body of the duplicate-mail check is wrapped in an extra pair of braces that serves no purpose. Every line sits one level deeper than it should, which makes a long method with nested loops, try/catch blocks and COM cleanup harder to read and review. A similar stray block wraps the status-message code in another handler. The code should read as a plain method body with the same behaviour: same duplicates moved to Deleted Items, same progress reports, same returned count. Only the structure and indentation should change.

Today DuplicateCheck opens with a bare block that encloses everything. Inside it, the method counts the folder's items and walks them. For each MailItem it reads the message header through Fabric, extracts the Message-ID with EmailHeaderParse.GetMessID, and records an OutlookEmail holding the entry id and that id. It then goes through the collected list. It takes the first entry, removes it, and uses IndexOf to find matching copies. Each copy is moved to the default Deleted Items folder, and r counts the moves. At the end it releases the COM objects and returns r. The bare block adds nothing. It introduces no scope that anything relies on, and every local is used only within it.

The need is readability. The method is already deeply nested: a foreach, then a try, then two or three ifs, and in the second phase a while, a try, an if, an inner while and another if. One more useless level pushes the important lines far to the right, and it hides how simple the top-level flow is: scan, reset progress, deduplicate, report 100, clean up. Taking the block out and pulling everything in one level makes that flow visible.

I considered going further. The method could be split into a scan helper and a dedupe helper, or the two phases could use early returns. That would be a behavioural refactor that is harder to review, and it would mix cosmetic and semantic changes together. I want this to be purely structural, so that a reviewer can confirm that only whitespace and the two braces moved. Other oddities, such as the header and messageid resets being repeated, the empty catch blocks, and t being set from tfolder.Items.Count twice, are left as they are. Anything I change about them belongs in a separate change that is reasoned about on its own.

The one real risk in removing a block is scoping. Locals declared inside it would now live in the method scope, so I check for name clashes. The variables in DuplicateCheck are t, emailList, n, tmailItem, header, messageid, fabric, pc, tobject, r, app, outlookNameSpace, folderInbox, tmailitem, om, om1 and i. None of them is declared twice. tmailItem and tmailitem differ only in case, and because C# is case-sensitive they stay distinct, just as they are now. The same check applies to the other handler. There the stray block declares sf and s inside an enclosing try. I still need to confirm that nothing else in that try declares sf or s, because otherwise the compiler will reject the change. The code at the end of the block sets sf to null and calls GC.Collect and WaitForPendingFinalizers, and it stays in the same order.

Nothing else should need to change. Callers of DuplicateCheck see the same signature and the same return value. The updateStatus callback receives the same sequence. During the scan it gets n/t*100 computed before n increments, so the first value is 0. After the scan it gets 0. During the dedupe phase it gets the share of the list consumed so far. At the end it gets 100.

A test should confirm that the behaviour is unchanged. For a folder with known duplicates, DuplicateCheck should return the same count as before and move the same items to Deleted Items. The progress callback should record the same values, starting at 0, resetting to 0 between the phases, and finishing at 100. At a minimum, the project should build cleanly. That proves the scoping change caused no collisions in either file.